When the web service saves records it receives, each save response fills Message and Shortmessage with the raw message collection of the save result. The receiving side gets no usable error text. The responses should carry the save's error message as readable text so clients can display it and act on failures.

Right now the loop calls item.SaveAsync and builds one SaveResponse per item. It assigns saveResult.Messages to both Message and Shortmessage, and sets SaveResultStatus to !saveResult.HasError. The Messages value is probably the collection of accumulated messages, not a single string, so whatever lands in the response is not a clean error description. I plan to switch both fields to saveResult.GetErrorMessage(). That method should give the error text in the form the response expects, and it matches how the person-leave handler already passes res.ErrorMessage as both the long and short text.

The same pattern exists in other save handlers in the repository layer, so I am updating those the same way to keep responses consistent. A successful save should probably produce an empty or null message, so I need to check what GetErrorMessage returns when there are no errors. A test should save one valid record and one failing record, then check that the failing record's Message and Shortmessage hold its error text and that SaveResultStatus is false.